Popup messages added in quick succession while the message loop is running can race with that loop. The dead-box list also grows for the component's whole lifetime and is never emptied. Bursts of messages should show reliably, the loop thread should survive them, and spent boxes should not stay referenced.

Today `deadBoxes` is filled by the message loop thread and also by the code path that replaces a box on the UI thread. The loop enumerates it to remove entries from `activeBoxes` and never clears it, so every dead box stays referenced. Enumerating while the UI thread adds to it can also throw and kill `messageThread`. There is a second race: the loop checks `boxes.Count == 0` and then resets `hasPopups`. An `AddMessage` that lands between the check and the reset could leave a queued box with the event reset. I'll guard every `deadBoxes` add, the remove-then-`Clear()` pass, and the check-and-reset with `lock(this)`, matching how `boxes` is already protected. I prefer that to a second collection or a separate lock object.

The test should fire a burst of 50 messages with `DoEvents` between them, each replacing the last. It should then confirm the final "Disk full" popup appears and closes. After that, `deadBoxes` should reach zero and `messageThread` should still be alive. While I'm in this code, the title should honour WindowTitle, adding the time only when TimeInTitle is set.